The UI test helpers can only get past message boxes, and they assume a box offering "Yes" has a button whose DialogResult is set to Yes. Any other modal window, such as the pay-password prompt, blocks a test that drives a real screen. The helpers also cannot call a form's private handlers or reach a panel that a tab builds at runtime. Tests for the account, settings and payment screens need all of this, so that whole flows can run unattended from the click through to the check on the backend.

Right now AnswerMessageBoxes starts a 50 ms timer while the action runs. On each tick it looks at Application.OpenForms for forms whose type name is "MessageBoxForm". For each one it reads the message text from the box's private string fields, then sets DialogResult to Yes if a button has DialogResult.Yes and to OK otherwise. Any other modal dialog is left alone, so the action never returns. Some boxes may mark their Yes button only by its caption. That probably explains why a yes/no prompt can end up answered OK.

I'll generalise the method into Answer(action, answer) and keep AnswerMessageBoxes as Answer(action, null), so existing callers behave the same. Each tick, modal forms that are not message boxes go to the callback, each one only once. A HashSet<Form> tracks which ones are done, because the dialog may still be open on the next tick while its click is processed, and filling it twice would be wrong. The callback decides what to do with the form. I don't want a fixed "close everything" rule, since a pay-password dialog has to be filled in before it is closed. For the Yes check I'll also accept a button whose Text is "Yes" with the "&" mnemonic stripped.

On top of that, PayPassword(form, password) casts to FormInputPayPwd, sets txtPayPwd and clicks btnOK. It ignores any other kind of form, so a lambda that calls it can serve as the callback. Call invokes a private or public instance method by name. It does not resolve overloads, so an ambiguous name will throw. Find<T> searches the control tree depth-first for the first control of type T. Settings tabs build their panels at runtime, so a field lookup can't reach them.

Tests should show that logging in with an empty or wrong password shows the right message and leaves no user signed in. Settings saved with Apply or OK should persist. A paid action answered through PayPassword should complete. A message box whose "Yes" is known only by its caption should get Yes.